The doctor-mode add-on has a hard-core mode panel test, but nothing plays its own levels. Nobody checks that the tutorial can be started from the title's DLC tab and played through: doctor mode, the hard-core panel, taking control of a doctor, the patient and the finish. Nothing checks that finishing it unlocks its achievement, marks it completed and leaves the campaign level open. Nothing checks that the first campaign level reaches its first insurer objective either. Both journeys should be covered end to end, so that a broken level script or start-up path shows up before players hit it.

The test class already boots the game with a hand-built add-on database, `sm_addon`. It holds character filters, each with its own colour and the hazard and satisfaction ones on a spectrum. The class drives the doctor-mode and hard-core panels and then returns to the menu with `SandboxTests.ExitToMenu`. The add-on holds no campaign levels, no insurers for them and no achievement, so neither DLC level script can run. I need to add two levels to the add-on XML, both `UnlockedByDefault` and in `DLC_CAMPAIGN`. The tutorial level uses the first tutorial's map, `DLCLevelScriptTutorial`, one patient and `DIA_COMMON_COLD`. The campaign level uses `sandbox_empty_A_96x96.xml` and `DLCLevelScriptCampaign01`. I also need the two insurers and `DLC_ACHIEVEMENT_TUTORIAL_01`, which the scripts probably look up by ID.

I will set the tutorial insurer, `DLC_IN_COM_CAMPAIGN_TUTORIAL`, to an empty `Objectives` list on purpose. The tutorial's final task then has nothing left to wait for, so it completes as soon as the patient arrives. That keeps the test short and deterministic, with no simulated treatment. The campaign insurer, `DLC_CAMPAIGN_CAMPAIGN_1`, gets one `CREATED_DOCTORS_AT_DEPARTMENT` requirement on `DPT_EMERGENCY` with value 1. The test can then confirm that exactly one active objective appears once the intro texts are past.

I want both tests to start the way a player does: open the sandbox chooser, switch to the DLC tab, click the level's `MapPanelController`, then start and load. Loading the level directly would skip the chooser, and the chooser is also where completion must later show. A small `StartLevel` helper does this. It checks the current level, the visible text box and its first message, and returns the single global script. A `Next` helper presses the text box's Next button and runs a frame.

The tutorial has a few traps. Its map is the first tutorial's, and that map keeps radiology selected. I select the emergency department explicitly before moving on, because the add-on's clinic is there. Taking control of a doctor goes through `m_addDoctorButtons[0]` and the select-character panel. This is where I expect trouble. In the hospital state constructor, `m_controlledDoctors` is not created alongside the statistics and configuration, so a fresh state starts without the list. I will initialise it there so that the first added doctor has somewhere to go. I still need to check whether loaded saves already fill this list some other way.

For the tutorial test I pin each script state in order. The order is `SELECT_DOCTOR_MODE`, F5 to `DOCTOR_MODE_SELECTED`, `WAITING_SELECT_HARD_CORE_MODE`, the hard-core button to `WAITING_HARD_CORE_MODE_SELECTED`, and `WAITING_ASSIGN_CONTROLLED_DOCTOR`. Then comes a controlled-doctor count of 1 and `WAITING_DOCTOR_CONTROLLED_PATIENTS`. After three Next presses a patient with `m_fromLevel` must exist. After that come `WAITING_CONTINUE` with `DLC_TUTORIAL_01_FINISHED` and the unlocked achievement. The last Next should go back to the title. There, `IsCampaignLevelFinished` must hold, the tutorial panel's `m_iconState` must be active, and the campaign level must still be unlocked. I seed `UnityEngine.Random` with 33 so that the patient's arrival is repeatable.

For the campaign test I check three things at the start: the script type, the first message `DLC_CAMPAIGN_01_WELCOME_INFO`, and that the emergency department is not locked. After two Next presses I expect `WAITING_CREATE_DOCTOR` with `DLC_CAMPAIGN_01_CREATE_DOCTOR`, and `InsuranceManager` reporting one active objective. Both tests run inside `DatabaseTests.Isolated` through `SandboxTests.RunLogged`, so the add-on entries don't leak into other tests. The existing test now needs to exit to the menu before the new helpers, and the campaign test ends by exiting too.